The V10Preview2 API layer no longer builds against the current cash server services. Calls into the product, price list and order services, and references to several service enums, still use the old signatures and member names. In this file, the modifier filters call Services.Products.IsValid with four arguments. The API code needs to compile and keep its current modifier filtering behaviour, so the preview API keeps working.

This file has four helpers: GetGroupModifiers, the helper above it for simple modifiers, GetCommonSimpleModifiers and GetCommonGroupModifiers. Each filters a product's or a modifier schema's modifiers through Services.Products.IsValid(m, null, priceCategory, null). The common-schema variants also drop splittable modifiers. The services method now takes a fifth parameter, a bool, and the four-argument calls no longer resolve. The same break hits the splittable-modifier helpers elsewhere in this partial class. Related renames, such as enum members like DeliveryStatus and ReserveStatus values and the order and price-list service signatures, have to be fixed in the sibling files at the same time, or the project still won't build.

The smallest change that keeps behaviour is to pass false explicitly at every call site. I think false probably matches what the old overload did, but I still need to check what the flag controls in IsValid before I trust that. I'm keeping the existing null arguments and the IsSplittable checks exactly as they are, because the comments describe validity as checked against the price category only. I'm not adding a wrapper helper, because these are plain call-site updates. A test should pin down that the modifier lists for a product and for a schema are the same as before. That means only price-category-valid modifiers, with splittable ones excluded from the common sets.